The license form refers to every localized string through the long ElneRen.Properties.Lang path. The new tests and the new release-notes code already use a plain Lang under the ElneRen namespace, so the old path has to go everywhere. The form should show exactly the same texts as today: trial notice, no-key message, usage line, expiry and lifetime labels, status and confirmation prompts. The strings should be reachable by one short name across the add-in and its test project, so tests can compare what a form shows against the same resource entries.

Right now the license form reads all of its user-facing text from ElneRen.Properties.Lang, written out in full at every use. That covers the deactivate button, the "License details" group, the usage label's placeholder and usage format, the server and registry debug labels, the expiry and lifetime labels, the status texts, and the deactivate confirmation box. Nothing in these uses is wrong in itself. The problem is the location of the class. The new test project lives in ElneRen.Tests, and the new UpdateManager lives in ElneRen. Both write a bare Lang, for example Lang.TrialVersion, Lang.NoActiveLicenseKey and Lang.NotesError. That resolves only if the class sits in the ElneRen namespace, because ElneRen.Tests is nested inside it. So I'm moving Lang out of Properties and into the root namespace, and every caller has to follow.

I could keep the class where it is and add a using directive for ElneRen.Properties in each file, the test files included. That would keep the old name working, but every new file would need to remember the import, and the tests would carry one more dependency on a folder-style namespace. The tests are meant to mirror what users see through Lang. Putting the class in the namespace that all the code already shares is the simpler end state. In this form, every ElneRen.Properties.Lang.X becomes Lang.X. The members keep their names, so the shown text is unchanged.

The risky part sits outside this form. The strongly typed resource class looks up its strings through a ResourceManager whose base name is built from the manifest resource name. That base name probably still says ElneRen.Properties.Lang. If I move the class and regenerate it carelessly, the base name or the embedded resource name could drift. The form would then compile fine and throw at runtime when it loads the first string. I need to check that the resx's logical name and the designer's base name still agree. I also need to set the custom tool namespace so the designer doesn't put the class back into Properties the next time someone edits a string. The satellite assemblies for other cultures depend on the same name.

Access is a second concern. Designer-generated resource classes are usually internal. The tests compare against Lang members directly, so the class either has to be public or the add-in has to grant the test assembly internal visibility. The tests also read private fields such as txtKey and lblUsage through reflection. That means the field names in this form, lblUsage, lblDebugServer, lblExpiry, lblStatus and btnDeactivate, must stay exactly as they are, and this edit leaves them alone.

Every other file that still spells out ElneRen.Properties.Lang needs the same treatment, probably the other forms, the license manager and any ribbon or task-pane code. Any use left behind will fail to compile after the move, so the build will point to whatever I miss.

For tests, the valuable ones compare displayed text against the resource entries themselves rather than against literal strings, so they keep passing under any culture. A fresh install with no key should show Lang.TrialVersion in the usage label, Lang.NoActiveLicenseKey in the server label, an empty expiry label and a hidden deactivate button. The About form should show its title from Lang and the notes error prefix from Lang when the notes file is missing. Together these also show that the resource lookup still works after the move.